The import defaults DTO for heat-and-final events is named `Heatsettings`, lowercase "s". That breaks the PascalCase convention used elsewhere, and it sits awkwardly next to the `HeatSettings` property that holds it on `ImportDefaultInfo`. Please give the class proper casing and update everything that refers to it: the duration extension helpers, the settings import view model and the defaults query. Callers should keep behaving exactly as before, and stored import defaults must still load.

Right now the class is declared as `Heatsettings` in the import DTO namespace. Every reference spells it that way. `ImportDefaultInfo.HeatSettings` is typed as `Heatsettings`, the query that builds fallback defaults calls `new Heatsettings()`, the UI import module uses a `new Heatsettings { ... }` initializer, and the five duration helpers in this file extend `this Heatsettings defaults`. Those helpers are `GetPracticeDuration`, `GetHeatDuration`, `GetAFinalDuration`, `GetBFinalDuration` and `GetCFinalDuration`. Each one looks for a class-code override and otherwise falls back to the matching default duration. I'm renaming the type itself, not adding an alias or a subclass. Keeping the old name alive would only carry the inconsistency forward, and even a C# `global using` alias, which does cross files, would keep it.

In this file only the extension receivers change. The override lookup, the `clsOverride` handling and the fallbacks to `PracticeDuration`, `HeatDuration`, `FinalDuration` and `BFinalDuration` stay as they are. The other concern is persistence. The stored defaults are deserialized with `JsonConvert.DeserializeObject<ImportDefaultInfo>`, and with default settings Json.NET keys on property names, not type names, so existing JSON should probably still bind. I should still check whether any serializer settings emit `$type` names, and whether reflection or string-based lookups of the class name exist elsewhere. A useful test deserializes a saved defaults string into `ImportDefaultInfo` and checks that `HeatSettings` is populated and that the duration helpers return the same values as before.